When a saved game is loaded, the bronze and silver keys the player already picked up are not restored. The player loses them from the inventory and they can show up again in the scene. Loading should restore both keys the same way other collected items already come back.

The inventory initialisation reads PlayerPrefs flags to rebuild what the player holds. For items like the special lens cap, it sets a `has...` bool, and in those branches it also destroys the matching scene object so the item can't be collected twice. After that the golden key is restored from `INITIATE_SECRET_BUTTON`. Nothing reads a saved state for the bronze or silver key, so `hasBronzeKey` and `hasSilverKey` keep whatever default they start with after a load.

I'll follow the same pattern. If `INITIATE_BRONZE_KEY` or `INITIATE_SILVER_KEY` equals 1, set the bool to true and `Destroy` the `bronzeKey` or `silverKey` object. Otherwise set the bool to false. A missing key returns 0, so a fresh game is fine. I still need to check that the pickup code actually writes these two keys with the value 1. A test should load with each flag at 1 and at 0 and confirm both the bool and whether the object still exists.